The tank turret does not aim properly. When a target is in range, the turret and barrel keep spinning instead of settling on the target. The turret should turn toward the target at a bounded rate each frame and stop once it points at it.

Right now, when `TargetInRange` reports a target, `Update` rotates `turret` toward `aimRotation` by at most `weaponAimSpeed` degrees. Then it builds a look rotation from the direction to the target and passes its Euler angles to `Rotate` on both the turret and the barrel. `Rotate` adds those angles every frame instead of setting them, so the parts spin for as long as the target stays in range. The bounded `RotateTowards` step is undone each frame. I'll drop the `Rotate` block entirely rather than try to clamp it, and rely on `RotateTowards` alone.

For that to track a moving target, `aimRotation` has to be refreshed first. So I'll call `AimAtTarget` at the top of the aiming branch. I still need to check that it computes the look rotation toward `target`. The barrel is no longer pitched here, and whether it should be handled elsewhere needs a look. The `DOWN` check and the equality test against `aimRotation` stay as they are.

A test should put a target off-axis and check that one frame turns the turret by one aim-speed step. Running on, it should settle on the target's heading and not drift past it. A target out of range should leave the rotation unchanged.